The weighted random pick in Common is hard to read. The loop variable is named `key` even though it is a whole key/value pair. The roll variable is misspelled `fRamdon`, and the picked key is called `fight`, which has nothing to do with what it holds. I want clear names here, matching the SegmentMgr helper, with no change in behaviour, so the draining pick logic is easier to follow and maintain.

Right now the method works in three steps. It sums `_TotalWeight` over `_WeightList`, builds a cumulative `weightArray` with a matching `keyArray`, and rolls a float in [0, 1]. The first key whose cumulative share is greater than the roll is returned, after its weight in `_WeightList` is decremented. The logic is fine, but the names get in the way. `key` is used for a pair whose `.Key` is then read, which gives `key.Key`. `fRamdon` is a typo. `fight` tells the reader nothing. I'll rename these to `p`, `fRandom` and `pick`. That matches the pair name `p` that SegmentMgr's equivalent loop already uses, and it is being cleaned up in the same way (`iOPF` becomes `iWeight`). I'm leaving the algorithm, the decrement and the fallback return alone. Restructuring things like the float division or the draining behaviour is a separate change and shouldn't be hidden in a rename.

The renames are all local, so nothing outside the method should need to change. A test can fix the behaviour in place. With a single entry of positive weight, the pick returns that key and lowers its weight by one. Over many draws from several entries, the pick frequencies should follow the weights, and the results should be the same before and after the rename.